The parseValues method that builds child entities and entity sets from a selection is hard to read and review. Its locals and one parameter have opaque names such as aoid, aoid1 to aoid5, appentity1, appattributevalues1 and appattributeselection3. A plain int, j1, serves as a yes/no switch for the open call. Following the cached-reference path or the error path means keeping a mental table of what each name holds. Please give these variables names that say what they are, so the method can be maintained safely. Nothing it does should change.

parseValues works in two branches. For a new record it walks the selection and sets plain attributes to null. For each entity reference it opens a default or new child through the target home, then either adds the child to aggregatedChilds or sets its entityState to 2. For set references it registers an entity set. For a loaded record it resolves each entity reference from the fetched values, which may be a bare AppOID, null, a cached AppAttributeValues holding the primary key, a non-cached AppAttributeValues or an AppEntity. It then calls open on the target home. The logic is fine. The names are not: aoid, aoid1, aoid2 and aoid3 mean the attribute id or the target entity id depending on the branch. appentityinfo and appentityinfo1 are both the target entity info. appattributevalues1 and appattributevalues2 are the child values and the loaded values. Nothing in the names tells them apart.

The worst case is j1. It starts at 1, drops to 0 only when a cached reference resolves to a null id, and is used only as j1 != 0 in the open call. That is a boolean in disguise. I will make it a bool named copy, starting true and set to false in that one place, and pass copy straight to open. The value reaching open is the same on every path. The inline comment that mentions j1 has to say copy instead, or it goes stale.

For the other names I pick one word per role and use it in both branches, since each branch declares its own locals in its own block. The names are attributeId, targetInfo, targetEntity, targetHome, childEntity, childValues, loadedValues for the values found in the row, childId for the resolved primary key, subSelection for the per-attribute selection, and selectedAttribute for what checkSelection returns. I also rename the second parameter, appattributeselection1, to detailSelection, because all the method does with it is pass it to open next to the sub-selection. The parameter list keeps its types and order, so callers are unaffected. I am not renaming appattributeselection, appattributevalues, the loop counters or the appentityset local in the set branch. They are either clear enough or would only add noise.

I could also pull the cached-reference resolution into a helper or merge the repeated appattributeselection.getAttributeId calls into attributeId. I am avoiding both for now. A helper would need to return both the child values and the copy flag, and the continue statement in the try block makes extraction awkward. Replacing the repeated getAttributeId calls looks harmless, but it is not a pure rename, and I want this step to be easy to check.

The edge cases to watch are the ones where a rename could quietly change which variable is read. These are the cached path, where childValues is cloned from the home's cached records and merged with loadedValues; the null-id path, which uses a fresh childValues and sets copy to false; and the error message strings, which must still use attributeId.longValue() and selectedAttribute for the text lookup. The "Got cached value" debug line has to keep reading the attribute id, not the child id. In the new-record branch, the isAggregated check and the entityState assignment must stay on the same child.

Existing tests that open records with entity references should pass unchanged. If coverage is thin, a test should cover a cached target whose reference is null and check that open receives false for copy. It should also cover a cached target with a valid id and check that the shared cache entry is unchanged after the merge. A third case is a non-cached target that gets a bare AppOID and throws the "Error in selection for attribute" message with the right id.